When only one package on a bill is refunded, the refund keeps the component goods of every package on the bill instead of just the refunded package's components. Refunds of a single package should carry only its own components, so refund records and amounts come out right.

The filter on listPosSaleDetail keeps a package component row (goodsid > 0 and packageid > 0) when some refunded row is a package with the same parentpackagid. The predicate is written as p.ispackage??false&&p.parentpackagid==detail.parentpackagid. In C# the ?? operator binds more loosely than &&, so this parses as p.ispackage ?? (false && ...). The right side is only reached when ispackage is null, and then it is always false. When ispackage has a value, that value is returned as is. So any refunded row with ispackage true matches every component row, and the parentpackagid check never runs.

The fix is to put parentheses around p.ispackage??false so the null default is applied first and the parentpackagid comparison is really enforced. Rows where ispackage is null or false behave as before. Non-package rows still go through the id and localid match, which stays unchanged. A test should build a bill with two packages that have different parentpackagid values, refund only one of them, and assert that only that package's component rows survive the filter.